The magnetic base station correction dialog breaks in several ordinary situations. If the saved input channel is not the first in the list, the dialog can fail to preselect it. This happens when the database has channels such as X and Y that the input list leaves out but that sort before it. Typing a date field name that is not in the header's field list, or picking another header line and then coming back, can crash the field handlers. The dialog should restore the saved input channel, accept typed field names, and survive header reselection, so the correction runs and writes the expected output channel.

The field combo handlers compare and store names through SelectedItem.ToString(). That fails whenever a combo holds text with no selected item. It happens when the user types a name such as "DAY" into cbDateField. It also happens when choosing another line in lbmagbaseFile empties the field lists, which leaves SelectedItem null while the change events still fire. I will read Text in both the duplicate-field checks and the assignments to m_strBaseDate, m_strBaseTime and m_strBaseMag. I will keep the SelectedItem null guards in front. Text carries both a picked entry and a typed one, so I do not need separate handling for a name outside the list.

Restoring the saved selection in the input list walks items in a loop bounded by clst.iSize(), not by the listbox's own item count. The channel list probably includes channels the listbox omits, X and Y here. So the bound and positions do not line up with lb.Items. The loop then overruns or misplaces the saved channel once such channels sort ahead of it. Bounding the loop by lb.Items.Count ties it to what is actually shown. I still need to check that the comparison inside the loop reads from lb, not from clst by the same index.

The test should put X and Y before a saved RMAGCH of Zm. It should assert that lbInpCh comes up with Zm selected, instead of setting the input channel by hand. It should select the header line, pick fields, switch to another line and back, and pick the fields again. It should type "DAY" into cbDateField before pressing OK. Finally it checks that Zm_bas holds 50013.5, 50019 and 50029.1, and that the time channel combo still shows "time".